When the cancellation token is already cancelled before the download begins, the download helper ignores it and downloads the whole file anyway. Cancelling must always end the download task as canceled, so a cancelled update or repair stops instead of going on to run.

Right now the helper registers `webClient.CancelAsync()` on the token before it calls `DownloadFileAsync`. If the token is already cancelled, `Register` runs the callback at once. `CancelAsync` then fires while no operation is in progress, so it probably has no effect. The download then starts and finishes normally, and the completed handler never sees `Cancelled`. The registration is also never disposed, so it holds on to the `WebClient` for as long as the token lives.

I will register after `DownloadFileAsync` has started. That way an early cancellation really cancels the running operation, and the completed handler still turns it into a canceled task. I will dispose the registration in a continuation on `tcs.Task` so it ends with the task. I could check `ct.IsCancellationRequested` up front instead, but that still leaves a race between the check and the start. A test should show that an update given an already-cancelled token throws `OperationCanceledException` and runs no installer. Another should show that cancelling partway through a download ends as canceled.